The GameSceneManager no longer builds against the current versions of the classes it calls. Several helpers on LayerManager, the user data and the restaurant UI now take boolean flags under different parameter names. The string-replacement helper is no longer reached through the Cook2 qualifier. The GM-room check compares the user's GM ID with the friend GM room constant, and those two values no longer have compatible types. I want this file to compile again with exactly the same runtime behaviour: friend warp toggling, quest-reward checks, level-up display, friend-visit UI, offline-coin and local-push messages, and GM-room bookmark enabling.

This manager calls into LayerManager, Single.User and Single.UIRestaurant in many places. Most of those calls pass their boolean flag as a named argument: SetFriendWarp(onOff: ...), CheckNewQuest(0u, is_day_reward: true), SetShowLevelup(isShow: true), SetVisibleFriendMainUI(visible: ..., id) and SetChefMenuModeHideBtns(isActive: true). C# binds a named argument by the exact parameter name. Now that those methods name their parameters _enable, _all and show, every one of these call sites is a compile error, even though the positions and types still match.

The simplest fix is to rename the argument at each call site to match the current parameter name. I could drop the names and pass the booleans positionally, which would also make the calls immune to future renames. But the names are what make a bare true or false readable here, so I keep them and use the new spellings. For CheckNewQuest the new name _all reads differently from is_day_reward. I still need to confirm that passing true keeps the meaning these four quest-kind reward branches depend on. The value itself does not change, so behaviour should be identical as long as the method body is unchanged.

Both text formatting sites, the offline-coin message and the local push built from the nickname, call Cook2.StringUtility.ReplaceByParameter. That qualified path no longer resolves, which probably means StringUtility now sits in a namespace this file already imports. I change both calls to the unqualified StringUtility. I still have to check that no other type named StringUtility is visible in this file, because that would make the name ambiguous or bind it to the wrong class.

The GM-room check passes Single.User.GmIDCheck == Constants.FRIEND_GM_ROOM_ID into SetGMRoomBookMarkAndLikeEnable. The constant is probably a ulong and GmIDCheck probably a signed type now. C# refuses == between long and ulong because no predefined operator covers that pair. Casting GmIDCheck to ulong fixes the build. The edge case is a negative GmIDCheck: the cast wraps it to a huge unsigned value. Then it cannot equal the room ID unless the constant is itself that large, so a negative ID simply leaves bookmark and like disabled. That seems acceptable, but I want to confirm GmIDCheck is never meant to hold sentinel negatives that should match.

This is part of a wider rename across the project. WebManager, for example, now resets m_eCurFloor and m_eCurFriendFloor to CobjectLocation.Floor1 instead of GARDEN. Other callers of SetFriendWarp, CheckNewQuest, SetShowLevelup, SetVisibleFriendMainUI and SetChefMenuModeHideBtns that use the old argument names probably need the same treatment. A project-wide search for the old names onOff:, is_day_reward:, isShow:, visible: and isActive: against these methods should find them. I should also look for any other Cook2.StringUtility references.

The first check is that the project compiles. Behaviourally, a test should confirm a few things. Friend warp turns on and off on the right branch. Each of the four IsQuestKindNReward flags both stores its PlayerPrefs key and triggers CheckNewQuest with true. The offline-coin and push texts still have their parameter substituted. SetGMRoomBookMarkAndLikeEnable gets true exactly when GmIDCheck equals FRIEND_GM_ROOM_ID, and false for any other value, including zero.